The add button in the chip-core purchase panel can push the requested cell count past the player's remaining headroom. That happens when the headroom (ChipMaxLimit minus ChipStoreMax) is not a multiple of 20. The count should never exceed that headroom, so a purchase cannot overshoot the absolute limit.

Today the _btnAdd handler computes the headroom as ChipMaxLimit minus ChipStoreMax. It then adds 20 to CurAddCellNum whenever CurAddCellNum is below that headroom. Because the check runs on the count before the step, a headroom of, say, 50 lets the count go 0, 20, 40, 60. The existing comment admits the count can pass the headroom by up to 19. The fix is to test the count after the step: step only when CurAddCellNum + 20 is at most num. I prefer this to clamping the result down to num, because clamping would produce a count that is not a multiple of 20. The purchase is probably priced in 20-cell units.

Edge cases follow from this. When the headroom is below 20, or is zero or negative, the button now never steps. An exact multiple, such as 60, still reaches 60.

The else branch and any code that reads CurAddCellNum, such as the cost display or the purchase request, still need a look, since the count now stops below a non-multiple headroom. A test should pin down three things for a headroom of 50: the count stops at 40, a headroom of 60 reaches exactly 60, and a headroom of 19 allows no step.